The test scene helper can only hand out a ship that is already spawned in the scene. Nor can it build loose items, or a player's grave, that a test can drop onto a deck. It also cannot fake the arrival of a networked object the way a save or another peer would deliver it. This blocks tests for cargo riding on a ship, for graves left by players who die on deck, and for reloading pieces that name their ship. The tests need ready-made ship, item and grave prefabs and a way to inject a network record.

Today the world helper's `SpawnShip` builds the Karve prefab inline. The prefab sits on the vehicle layer, has a 4 x 1 x 10 hull box and a trigger float collider of the same size, and the method instantiates it immediately and returns the `Ship`. A test that wants the prefab itself cannot get it. Registering the ship with the scene, or letting the scene create it from a network record rather than through `Object.Instantiate`, needs the unspawned prefab. So I will split it. A new `ShipPrefab(name)` builds and returns the GameObject, and `SpawnShip` becomes a thin wrapper that instantiates it at the given pose. Existing callers of `SpawnShip` keep the same signature and the same ship. I am pulling code out, not copying the hull setup, so the two cannot drift apart.

The cargo tests need a small physical thing on the item layer with its own body. I will add `ItemPrefab(name, tombStone)`. It creates a prefab on the "item" layer with a `ZNetView`, a `Rigidbody` and a 0.3 box collider also on the item layer. Without the flag it gets an `ItemDrop`, which is what the ship's cargo scan should pick up. With the flag it gets a `TombStone`, and its `m_floater` is a child GameObject parented with `SetParent(..., false)` so it sits at the prefab's origin. The grave test assigns this as `player.m_tombstone` and expects the grave to end up parented to the ship. The floater must exist because the game code probably touches it when deciding whether the grave floats. I give the grave no `ItemDrop`, since a grave is not a pickup.

For reload scenarios I want `NewZDO(prefab, position, rotation)`. It asks `ZDOMan.instance.CreateNewZDO` for a record keyed by `prefab.GetStableHashCode()` and sets its rotation. The scene should then create the object on the next frame. That mirrors how a save or peer hands over a piece. Tests can then set the ship-parent, local-position and local-rotation keys before the object exists. It is static because it only uses the global ZDO manager. It assumes the prefab name is already registered with the scene, which callers must ensure.

The tests should pin several things down. Items dropped on deck should become children of the ship, turn kinematic and follow it when it moves. A grave created on deck should be parented to the ship at the expected local pose and keep its owner name. Pieces created from injected ZDOs should reattach to their named ship.